On the table, every open/close toggle of a player's hand loads fresh tile pictures from the Images folder, and the pictures they replace are never released. Over a long session this leaks image handles. Clearing a seat, or giving it a new, empty open row, can also leave the open-row scroll buttons visible, so there is a button for a row that no longer exists. Replaced pictures should be freed, and the scroll buttons should only show when the current open row overflows.

In the toggle code, both branches, the Invoke path and the direct path, walk the game brick views and assign a new Image from Image.FromFile or its alternative. The old Image is simply overwritten, so the GDI+ object and its file handle stay alive until finalization. I dispose b.Image right before each assignment, in both branches. Wrapping the images in a cache is the other choice, but each view gets its own loaded picture, and the view now disposes its picture when it is disposed. So owning and releasing per view stays consistent. It probably assumes Image is never null at toggle time, and that needs a check.

For the scroll buttons, DrawTop only turns forwardButton on when the row overflows and never turns it off. Clear resets state without redrawing. So I hide both buttons at the start of DrawTop, which lets the overflow check turn forward back on, and I also hide them in Clear. A test should click forward, then SetData with an empty open row, and also Clear, and assert that neither button is visible after either one.